The minutiae subfield descriptions in this file still use the old condition and value-type names. These are RELATIONAL, CONDITIONAL and MANDATORY, and NUMERIC, ALPHANUMERIC and BINARY. The rest of the field descriptions are moving to the reworked names, so this file falls out of step and probably stops building. It also labels the same kind of digit subfield in two different ways, NUMERIC in some places and BINARY in others. The file should use the current names consistently, with no change to what each subfield accepts: same formats, ranges, tables and fixed values.

Each class here describes one subfield, such as the angle, the minutia type letter, the 0–99999 coordinates, the ridge-count algorithm code, the minutia index and the ridge count. Each overrides CondCode and ValueConstraints. The conditions use RELATIONAL for most subfields, CONDITIONAL for the ridge-count algorithm and the "Y" flag, and MANDATORY for the two one-digit subfields. The value types are mixed. NUMERIC covers the angle, coordinates and ranges. ALPHANUMERIC covers table and "Y" checks. BINARY covers the index ranges 1–9999, the ridge count 1–99 and the 0–7 range. The BINARY label is plainly wrong for text digits. It also disagrees with its neighbours, which describe the same sort of value as NUMERIC.

The other field descriptions being updated alongside use eCondition.Mandatory, Optional and Dependent, and eValueType.String and NonNegativeInteger. So the enums have probably been reshaped, and this file has to follow. For conditions the mapping is direct. MANDATORY becomes Mandatory. RELATIONAL and CONDITIONAL both become Dependent, because both mean the subfield's presence depends on something else. I should check that nothing reads CondCode and treats the old two differently, since that distinction is gone after this.

For value types I am using String everywhere in this file. The shape of a value is already enforced by the character format, and the meaning by the value test: InclusiveRange with string bounds, MemberOfTable<string>, MemberOf with an explicit list, or Equals("Y"). NonNegativeInteger exists and one other file uses it for a uint table. Still, picking it field by field here would turn a rename into a semantic change, and these tests are all built on strings. Using String across the file also removes the NUMERIC/BINARY inconsistency rather than carrying it forward.

The risk I need to check concerns the range tests. If InclusiveRange ever looks at the value type to decide whether to compare numerically, then moving from NUMERIC or BINARY to String could turn it into a plain text comparison. That would break cases like "36" or "4" against "359", which a text comparison would place above the bound. I need to confirm InclusiveRange compares numerically on its own, whatever the declared value type. The table tests are a separate case. They take the case and match flags as true, true, and those flags stay as they are. MemberOf for MRS keeps its false flag, and Equals("Y", false) is also left alone.

Everything else in the file stays put: character formats, bounds, table references and the comments explaining them. Some comments still describe the old behaviour, for instance that 360 fails, 0 fails for the index, 8 or 9 fails the 0–7 range, and "2" fails MRS. They remain accurate because the tests themselves do not change. The table listing import elsewhere is becoming a using static. This file refers to the tables through AnsiPelsalioTableListing.AnsiPelsalioTables2011, so it is worth checking that this qualified form still resolves.

A test should pin down the boundaries the comments promise. The angle accepts 359 and rejects 360. Coordinates accept 0 and 99999. The index rejects 0 and accepts 9999. The ridge count in the 1–99 subfield rejects 0, while the 0–99 subfield accepts 0. The 0–7 subfield rejects 8 and 9. MRS accepts only "0" and "1", and the flag accepts only "Y". It should also assert that every class here reports ValueType String, and CondCode Dependent or Mandatory as mapped.